The headless host's text dumps of UI windows don't match what a player sees. Names in the season summary come out inconsistently ("Ahab" beside "Captain Bo Lindqvist"). Other windows show raw localization keys or lack their title. Dumps should show the localized, player-visible text.

The season summary test expects the dumped SeasonSummaryWindow text to contain "  Ahab\n" and "  Captain Bo Lindqvist\n". So one captain's name comes out bare and the other gets a spelled-out "Captain" prefix. That probably means the host dump isn't producing the text the game renders. Related tests point the same way. The story mission panel shows a raw key, TUTORIAL/TUTORIAL_STEP_READ_INFORMATION_DESCRIPTION, instead of "Read the information". The storage container dump lacks its "Fridge" title.

The fix belongs in how the host resolves and emits text. I won't special-case names in the tests. Once the game's localized formatting is applied, both captains should read "Capt. Ahab" and "Capt. Bo Lindqvist". This test must pin both formatted lines plus the unchanged "  4\n" line. Matching with Contains keeps it tolerant of other summary content. The storage and tutorial tests need their expectations updated alongside it.